The read-receipt request on outgoing order emails goes to the wrong place. Both SendEmail overloads set the Disposition-Notification-To header from the sender's display name instead of the sender's email address, so recipients' clients cannot return a receipt. Separately, after sending (or failing to send), the attached PDF and CSV files stay locked, which blocks later moves, deletes or rewrites of those files. Receipts should reach the sender, and attachment files should be released once each send attempt ends.

In both SendEmail methods the MailMessage gets the header Disposition-Notification-To with From, which the existing comment itself admits is the sender display name, not an address. A name is not a deliverable mailbox, so read receipts go nowhere. AddressEmail is the address variable already in use in these methods, so I pass that instead and drop the comment that describes the old behaviour. The two overloads duplicate this code, so both need the same fix. Folding them into one helper would be nicer, but I keep the edit narrow.

The other problem is that mail is never disposed. Attachments built from file paths keep their streams open until the MailMessage is disposed, so the PDF and CSVs stay locked after the call. I add a finally block calling mail.Dispose() in each overload. Dispose has to come after the catch has used mail.To for its message, and a finally runs after the catch's return expression is evaluated, so that ordering holds. A using block would also work, but the catch references mail, so a finally fits the existing structure with less churn. Related file-handle cleanup is happening elsewhere in the project (StreamWriter and the command-history reader move to using blocks). A test should check that the header carries the address and that the attachment files can be deleted right after SendEmail returns, on both the success path and the exception path.